After a PIN is entered to reach a protected page, such as "My profile" from the menu, the app closes the PIN page but does not open the wanted page correctly. Entering the PIN should land the user on that page exactly as the menu would.

When a forwarding page is set and its path does not start with "app:///", the PIN view model first calls GoBackAsync on its own NavigationService to close the PIN page. It then navigates to the relative _forwardingPage on that same NavigationService. That service belongs to the page that has just been popped, so the relative navigation probably runs against a navigation context that is no longer current. The target page then either does not appear or ends up stacked in the wrong place. Absolute "app:///" paths skip the go-back step and are not affected.

My fix is to pick the navigator before the go-back. It stays NavigationService for absolute paths. For relative paths, after the PIN page closes, it becomes App.MasterNavigation, falling back to NavigationService when that is null, because the menu reaches these pages from the main navigation page. I considered making every forwarded path absolute, but that would change how callers build deep links. A test should sign in, open "My profile", create the PIN, and check that the profile tabs appear. It should also let the PIN expire and check that re-entering it lands on "My activity".